In ToastService's timer handler, the local array that holds a copy of the toast adorner pairs is named keyValuePairArr, which describes its type rather than its purpose. A clearer name would make it obvious the loop works on a copy.

TickTimerOnElapsed copies _toastAdorners into an array with ToArray and iterates it by index. For each pair it dispatches work to the element's Dispatcher with InvokeAsync. It works on a copy because that dispatched work, or other code, may change the dictionary while the loop runs. The current name, keyValuePairArr, says only that it is an array of key-value pairs, which the declared type already shows. It hides why the copy exists. Renaming it to snapshot states the intent.

This is a pure rename of one local. The three uses are the declaration, the loop bound and the indexed read, and all three must change together. Behaviour stays identical, so there is nothing new to test beyond a successful build. The same kind of naming cleanup is happening in the AudioPeakBox callback and the shadow slicing code, but each of those stands on its own.